Text amounts that contain both commas and points, such as "1,234.56" or "1.234,56", currently come out as 0. Such values should be read as 1234.56, with the thousands separator ignored, so imported figures aren't silently lost. "12,5" should still read as 12.5.

In the number conversion on V, floats and doubles are rounded to 4 places. Everything else is turned into a string, every comma is replaced with a point, and the result is parsed with NumberStyles.Any under the invariant culture. Unparseable input falls back to 0. That works for "12,5". But when a string holds both separators, both "1,234.56" and "1.234,56" become "1.234.56". That string is not a valid number, so the value quietly turns into 0. I don't want to guess a culture or parse with a specific one. The blanket comma-to-point swap is what makes single-separator input work, so I keep it.

Before the swap, if the text contains both a comma and a point, I compare their last positions. The separator that appears last is the decimal mark, and I strip every occurrence of the other one. A string with only one kind of separator goes down the existing path untouched. That means "1,234" still reads as 1.234, and "1,234,567" still ends up as 0. Null text still yields 0. Tests should pin down "1,234.56", "1.234,56", "1.234.567,8", "12,5", and garbage text.